The daily-reward script has a check named RewardTimeSpee that every reward slot and DailyRewardFunction call before paying out. The name doesn't say what a true result means, so anyone reading "if (RewardTimeSpee())" has to open the method to learn that true blocks the claim and shows a toast. I want the check renamed so a call site reads as "the reward is still on cooldown." Behaviour must stay exactly the same: same timing, same stored preference, same toast. Other unclear names in the project are getting the same treatment alongside this.

Right now Awake stores the result of RewardTimeSpee in RewardTimeGet. Each of the eight cases in the slot-press switch, and DailyRewardFunction, call it first: when it returns true they call GameTools.AndroidToastReward instead of paying out. The method reads "GameDateTime" from PlayerPrefs with a default of "0", parses it with long.Parse, and compares the time since then against a day. GameLoadTime writes that value as decimal text from GameTools.timeInMillis after a claim. So true means "a day has not passed yet, refuse the claim."

The trouble is only the name. "RewardTimeSpee" doesn't say which way the boolean points, and every call site depends on the reader knowing that true means blocked. The doc comments make it worse, because they say a slot shows a toast "until RewardTimeSpee reports a day has passed," and that hints the opposite polarity to someone skimming. I'll call it RewardOnCooldown, so "if (RewardOnCooldown()) toast" reads correctly as written.

I could pick a positive name such as "reward available" instead, but then I'd have to negate the result and flip every one of the ten or so call sites and the value cached in RewardTimeGet. That risks a slot ending up with inverted logic. Keeping the current polarity and naming it for what true already means changes no condition anywhere. It is a pure rename. I'll also update the two comments that mention the old name: the summary above the slot handler and the note in GameLoadTime about reading the value back with long.Parse. That way the prose matches the code.

What else has to change: every reference inside this class is simple to find. The method is public, though, so callers in other scripts probably exist and need a project-wide search. A public method on a MonoBehaviour could also be wired by name through a UnityEvent in a scene or prefab, or invoked by string. Those references would fail silently and not at compile time, so I need to check scenes and prefabs too. That same string hazard is why the coroutine rename in the menu loader changes both the StartCoroutine string and the IEnumerator name together, from AcceptButonPlay to LoadMenuAfterDelay. The playServiceScript callback field bh becomes reportCallback at all three of its uses.

Edge cases don't change because the body stays the same. The stored key stays "GameDateTime", its default stays "0", and RewardCion handling in Awake is untouched. With nothing stored, the difference is the full current timestamp, as the method's summary says. So a fresh install probably reads as off cooldown, just as it does today. A malformed stored string would still make long.Parse throw. I'm not addressing that here; the rename should keep that behaviour as it is.

A test should check that nothing changes in behaviour. With "GameDateTime" cleared, RewardOnCooldown should return the same result as the old method did, probably false. Right after GameLoadTime stamps the current time it should return true, and pressing any slot should then trigger the toast path and leave RewardCion unchanged. A scene-level check should confirm that no UnityEvent or string reference still points at the old method name or the old coroutine name.